The item-line screen for an entry (ttcp05g, the CPMov4 line) does not compile. Many of its database-bound controls are declared more than once across the class. These include the key controls for entry date, sequence and item number, the product code, NCM, CST, CFOP, lot, expiry and manufacture dates, and most of the cost, tax and value fields. The screen class needs to build again, with each control declared once and keeping the same control type it has now. Until then the screen and everything that depends on it cannot be built or tested.

This class's field block declares one protected member for each control on the screen. That includes the controls bound to table columns: edtCPMovDta, edtCPMovSeq, edtCPMov4Ite, edtCEProCod, edtCPMov4NCM, edtCPMov4CST, edtCPMov4CFOP, edtCPMov2NroN, and the decimal controls edtCPMov4ProQ, edtCPMov4CusF, edtCPMov4TotC, edtCPMov4VlrS, edtCPMov4vFCP, edtCPMov4vSTF and so on. The class is probably split across several source parts, and another part probably declares this same set of column-bound controls. The compiler then sees each of these names defined twice in one type. I still need to confirm where each second declaration lives before I drop one.

I keep the declarations in the other part and take them out of this block. The alternative would be to rename or re-type one of each pair, but nothing in this block is worth keeping over the other part. Renaming would also break every setValue and getValue call that already uses these names. Deleting the duplicates from this list keeps the call sites unchanged.

The main risk is the type of each control. For every name I remove, the surviving declaration has to have the same type this block gives it. That means GUIObjectInt for edtCPMov4Ite, edtCPMovSeq and edtCPMov4NCM, and GUIObjectLong for edtCEProCod and edtCPMov2NroN. It means GUIObjectShort for edtCPMov4CFOP and GUIObjectString for edtCPMov4CodC, edtCPMov4CST, edtCPMov4Lot and edtCPMov4Ref. Dates use GUIObjectDatetime and the money fields use GUIObjectDecimal2. If a type differed, the getValue assignments into the A-attributes would start needing casts or would silently change precision, so I check each pair before removing it. The controls that stay here are edtCPMov4Und, edtCPMov4Ind, edtCPMov2DtaN, edtCPMov4IDEP, the edtav… variables and the rest of the list. They appear to be declared only in this block, so they stay.

There is a small wrinkle with the summary comment about date columns. It names edtCPMovDta's neighbours edtCPMov4Vct and edtCPMov4FabL, and once the duplicates go it sits above edtavCmempnomfa. I leave its wording alone for now. Those names still exist in the class, so the comment is still accurate about their type.

Other build errors in the same class get fixed alongside this one. In the screen's value refresh, AV94CEProPcn is read from edtavCepropcn with a decimal cast, but that control is a GUIObjectString, so the cast goes. The fldcepro call becomes a dynamic ClassLoader.Execute that reads back args[1] and args[2]. The item-number procedure pcp05g is added as a proper class. It takes the highest CPMov4Ite for the entry key plus one, or 1 when the entry has no lines. The data-store helper ttcp05g__default also becomes a real class. Its cursor parameter types need to line up with the controls kept here, for example CPMovDta as DateTime and CEProCod as a 19-digit decimal.

The first thing to test is that the class compiles with no duplicate-member or conversion errors. After that, a test should open an existing item line and check that each formerly duplicated control still shows its column. The date fields should keep their date type, and codes and quantities should keep their integer and decimal precision. Inserting a new line whose item number is 0 should get the next item number from pcp05g: 1 for an empty entry, and the highest existing item plus one otherwise.